Grid track sizes in the dialog layout code are written with unclear names, x0g.Y0U.Gst8 and x0g.Y0U.usto, so a reader cannot tell what a layout asks for. The dialog's grid setup, and every other grid setup across the UI, should use the readable grid track size type that lives next to GridTrackSizeList. The layout itself must not change.

The dialog builds a global::MelsaVan.Models.Grid.GridTrackSizeList and hands nshJ and Oshq arrays of x0g.Y0U values. Gst8 and usto give no clue about what they mean. The grid list already has a readable name under MelsaVan.Models.Grid, so the track size type should sit beside it with readable members too. From how they are used, Gst8 is a fit-to-content track and usto is a single proportional share, so I map them to GridTrackSize.Fit and GridTrackSize.OneProportion. bstI(size, double.MinValue) becomes GridTrackSize.Fixed.

In this file I keep the fully qualified global:: style the grid list already uses, and I keep the order: Fit then OneProportion for nshJ, OneProportion for Oshq. XsoH and eshP stay untouched. I could add aliases and leave call sites as they are, but then the unclear names would live on. So every caller switches, and files that import x0g import MelsaVan.Models.Grid instead. A layout test should show the dialog's tracks and spacing look the same as before.